Callers of the helpers GetComboboxIndexbyValue and SetDoubleBuffered must always name the helper class and pass the control as an argument. We want to call them directly on a ComboBox or Control instance, so UI code reads naturally, while existing call sites keep working.

Both helpers are ordinary public static methods that take the control as their first parameter. GetComboboxIndexbyValue maps an empty value to the "Select One" item and, per its doc comment, adds an unknown value as a new item. SetDoubleBuffered walks obj.Controls. Nothing is wrong with their behaviour; only the call syntax is awkward. Marking the first parameter with `this` makes each an extension method. Older calls of the form Class.Method(control, ...) still compile unchanged, so no call site has to move. I prefer this to writing new wrapper methods, which would duplicate logic.

Extension methods only compile inside a static, non-generic, top-level class. I still need to check that the enclosing class in namespace Acord meets that rule. Callers in other namespaces also need a using for Acord to see the instance-style form. A null receiver reaches the method body exactly as a null argument did before, so null handling does not change. A test should show that both call forms compile and give the same index for an empty value, a listed value and an unknown value, including the list growing in the unknown case.